In ScannerRoomManager, the light-setup code uses meaningless names: the parameter of Setup_Lights is called `a`, the counter is `num`, and there is a redundant `array` alias. This makes the logic hard to follow. The names should say what they hold, and the light behaviour must not change.

Setup_Lights takes an int named `a` and switches on it. The doc comment says zero and one give the same result, and that counts above three or below zero leave the lights unchanged. So the value is clearly the number of open scanographes. UpdateLights_FromScanographeChange builds that number in a local `num`. It loops over `array`, which is only a copy of the `scanographes` field, and adds one for each pod whose currentStatus is Open or Opening. None of these names tells a reader that the value is an open count.

I'll rename both the parameter and the local to `openCount`. I'll also drop the `array` alias and loop over `scanographes` directly, since copying the field into a local adds nothing. Opening still counts as open, the comment explaining why stays, and the switch cases stay as they are. The logic is identical, so no test needs to change. Callers that pass the parameter by name `a` would break, though, so a quick search for that is worthwhile.